The company's standing with a city is tracked by several separate status types that no longer agree, so the shop price discount cannot be read from a city's current reputation status. The discount should again follow the city's standing: bigger for friends, a surcharge when hostile.

Right now `GetReputationDiscount` compares `CitizenReputationOfGuild.Status` against `RelationshipStatus` members. The city's reputation now reports a `ReputationStatus`, worked out from the -100 to 100 value with inclusive thresholds. Other callers already compare against `ReputationStatus`, such as the quest check for `GOOD` and the dialogue requirements that now use `ENEMIES`. So this method is the one still tied to the old type. I'm switching the three comparisons to `ReputationStatus.FRIENDS`, `GREAT_FRIENDS` and `HOSTILE` and keeping the amounts as they are: .15, .30 and -.25. This is a rename, not a rebalance of prices.

One detail carries over unchanged. Only `HOSTILE` gets the negative value, so a city at `ENEMIES` falls through to zero. That deserves a separate look rather than being folded into this change. Any remaining uses of `RelationshipStatus` or `SettlementRelationshipTiers` elsewhere probably need the same treatment. A test should set the reputation to each threshold and check the discount: 30 gives .15, 60 gives .30, -50 gives -.25, and 0 gives 0.